When a DNS lookup fails in InternetConnectionManager, it is supposed to try again after dnsTestInterval, but it never does. The manager stays stuck with dnsDone false. A failed lookup should be retried against the same host it was checking, so the manager recovers once DNS works.

Right now the catch block in the DNS lookup calls Invoke("TryGetIPFormDns", dnsTestInterval). Unity's Invoke only calls parameterless methods, and TryGetIPFormDns takes two parameters, the host name and the ping address. The comment next to the call even notes this. So the scheduled retry can never reach the method, the error is logged once, and dnsDone stays false for good.

The fix I plan is a small parameterless wrapper that Invoke can call, scheduled through nameof so a rename can't break it silently. The wrapper picks its arguments from usefallbackPing: fallbackStrHostName with fallbackPingAddress in fallback mode, strHostName with mainPingAddress otherwise. It reads the fields at retry time rather than capturing values, so a corrected host name is picked up. I think Invoke is better here than a coroutine, since the existing code already uses it. A test should make strHostName too long so the lookup throws at once, check that dnsDone is still false, then set it to localhost and check that dnsDone becomes true.